Continuous word reads over Cnet come back as one joined string, so "1234", "ABCD", "0007" arrive as a single "1234ABCD0007" element instead of one entry per word. Callers expect Read_Word_Data_Continue to return a separate element for each of the nCount words.

Today Read_Word_Data_Continue parses the reply with Response_RSS, the block parser, so the whole run of words comes back as one element, and the test asserts exactly that. Instead I'll route it to Response_RSB with nCount. That parser also needs fixing. It reads the length field as decimal and treats it as a per-value width. It also advances nIndex by nLen + 2 rather than nLen * 2. In the reply that field is hex and holds the byte count for all nReadQty values. So I'll parse it base 16, divide by nReadQty, and step nLen * 2 characters per value. The write side also formats WRITE_DATA_COUNT as two decimal digits while the read count is hex. For counts of ten or more they disagree, so it becomes {0:X2}.

The old three-word test cannot catch any of this, because 3 is the same in decimal and hex. I'll rewrite it around TEN_WORDS. It writes ten words, expects a return of 10, and expects the response array to equal TEN_WORDS element by element. That pins both the per-word split and the hex count at 10.